When the error log table cannot be written, for example because the database file is read-only, a single LogError call never ends. The failed insert logs its own failure through the same logger, which fails again. Logging should give up quietly instead of looping or overflowing the stack, in both the jalrano and Sulu error loggers.

Both DBGetSetErrorLogging classes catch the exception from inserting an ErrorLogging row. They report it through the application's error logger: PublicVars.PublicErrorLog in jalrano, PublicVars.ErrorLog in Sulu. That logger routes straight back into the same insert method, which is probably where the row gets written. If the insert keeps failing, each failure calls the logger again, and the recursion has no bound. I'll guard the catch with a [ThreadStatic] static bool. The first failure still tries once to record itself. A failure inside that nested call is swallowed. A finally block resets the flag so later independent errors are logged normally. I make it thread-static rather than a plain static so that one thread's failing log call doesn't suppress another thread's.

The test needs an insert that always fails. A BEFORE INSERT trigger raising ABORT stands in for a read-only file. With it in place, the test calls both loggers: jalrano's, and Sulu's after constructing DBGetSetSettings2. It checks that each call returns and that the table stays empty.